In the code that builds the HTML for observation results, a few names and one comment mislead whoever reads it next. The inline comment on the two-element array of opening cell tags lists its slots in the wrong order, and a nearby block comment even points out that mismatch instead of the comment being fixed. The list of missing observation items is named as if its rows were about to be inserted. The trimmed-line variable in the text cleanup is called "nextline". I want the names and comments to match what the code does, with no change to the HTML it produces.

Right now `_resultValues` starts as two plain "<td>" strings. The block comment above it says index 0 opens the Value cell and index 1 opens the H / L cell. The inline comment says "first abnormalflag; second result", which is backwards, and the block comment has a sentence admitting that. The right fix is to correct the inline comment to "first result; second abnormalflag" and drop the sentence about the mismatch. The switch on `ObservationValue.GetAbnormalFlag` still fills the slots as before. I won't reorder the array or the switch to fit the old comment, because that would swap which cell gets styled and change the output.

In the missing-items block, `_objectsToInsert` holds the result of `_factoryMissing.Find` for the order's `ObservationOrderUid`. The loop over it only renders rows with blank value and flag cells, and nothing is inserted, so I'm renaming it `_listMissing`. In the line-cleanup helper, `nextline` holds `line.Trim()` for the current line, not the next one, so it becomes `trimmedLine`. Its three uses are the assignment, the length check and `sb.Append`, and all of them change together. The `newline` counter and the rule that a separator goes only between lines stay the same.

Both renamed variables are locals, so no other file should need to change. I'll still search the project to make sure neither name shows up in reflection or string-based lookups. No behaviour changes, so there's no new case to test. If existing rendering tests cover these paths, they should pass unchanged. A useful check is that a flagged value still styles the same cell as before, and that "  a \r\n\r\n b" still comes out as "a\r\nb".